When discounts change on a service order, the item taxes are recalculated using the selected operation's code in the slot that should carry the order's partner. The recalculation should use the partner selected on the order, so that the taxes reflect who the order is for.

In this discount handler, the fourth argument to Funcoes.RecalcularImpostosProdutosOS is read from tbSelOperacao.CodigoSelecao. The comment even admits the operation's code is passed as a "nature-of-operation id". So the same operation id goes in twice and the partner is never used. The other call sites of this method have the same confusion. One passes an idEmitente taken from the operation field as the second argument. The fix is to read tbSelParceiro.CodigoSelecao with TryParse into idParceiro and pass that. The misleading comment goes too.

If no partner is chosen, TryParse leaves the value at 0. That matches how idFilial is handled, but the method's handling of 0 probably still needs a look. The other callers need the same argument order: operation, branch, partner. A test should check that the taxes after a discount change depend on the selected partner and not on the operation code.